Across the IFC Grasshopper components, every call site that needs the shared database casts belvaFenPriority.Instance to ggDatabase before reading Database. This noise is repeated in many components. We want these components to read the shared database directly, without the repeated cast, and keep behaviour unchanged.

The bounding-box component builds an IfcBoundingBox from the origin, height, width and depth. It then registers the collected ids through setData. Both calls fetch the database with (belvaFenPriority.Instance as ggDatabase).Database. The plane, curve-bounded-plane and surface components use the same expression. The cast is noise, and it is fragile. If Instance were ever something other than ggDatabase, the "as" would yield null and the failure would show up only at .Database. I assume Instance is now typed so that Database is reachable without the cast. I still need to check that declaration, and whether it is a property or a field, before relying on it.

The fix is mechanical. Each call site reads belvaFenPriority.Instance.Database directly. I considered caching the database in a local, the way one component already does with DatabaseIfc id. I rejected that here because it would restructure code unrelated to the goal. The other components must change the same way, and a project-wide search for "as ggDatabase" should catch any left over. A test should confirm two things: the bounding box is still created in the shared database, and the ids passed to setData are unchanged.